In the MetaData code, `GetAddAlterStmt` builds the column list for a uniqueness rule on a table. For SQL Server it becomes an `ADD UNIQUE` constraint. For Oracle it becomes a unique index with `UPPER()` around string columns. The local variable that holds this list is named as though it held primary-key columns. Someone reading or maintaining the method could think it deals with primary keys and make wrong edits. The name should say these are the unique-constraint or unique-index columns. The SQL the method generates must not change.

`GetAddAlterStmt` fills a local string from `m_oMDColumnNames`. For MSSQL it joins the names with commas and puts them inside `ADD UNIQUE(...)`, leaving the constraint name to SQL Server. For Oracle it starts from an empty string and adds a comma between entries. A column whose type is null, NUMBER or FLOAT goes in as is. Any other column gets wrapped in `UPPER(...)`. The result goes into `CREATE UNIQUE INDEX` using the name taken from `UniqueNameCache`. In neither branch is this a primary key, yet the variable is called `sPKColumns`. That name is misleading, especially in code that probably has real primary-key logic nearby.

I'll rename it to `sUniqueColumns` and touch nothing else. I considered deeper cleanups, such as sharing the comma-joining loop between the two branches or building the list with a join. I'm leaving those alone because the Oracle branch changes each entry differently depending on its type, and mixing a refactor into a rename makes review harder. The variable is local to this method, so no other code can refer to it. Each occurrence needs changing: the declaration, the MSSQL assignment and append, the Oracle reset, the separator and both appends, and the two places it is concatenated into statements. If one is missed, the build fails instead of the behaviour quietly changing, and that is a useful check here.

Edge cases stay as they are. When `m_oMDColumnNames` is empty, `sAlterStmt` stays null and the method returns `Result.Success`. A column whose type is null still goes in without `UPPER`.

A test should fix the exact output strings before and after the rename. For MSSQL with several columns, the expected text is `ALTER TABLE owner.table ADD UNIQUE(a,b)`. For Oracle with a mix of NUMBER and character columns, the check is that only the character ones are wrapped in `UPPER`, the commas are in the right places, and the index name comes from the cache. For an empty column list, the statement should be null.